Some driver tests call entry points directly by slot index: tryDevice and enableFrameSync on the driver, and isCommandSupported and tryManualTrigger on the device. They do this through raw function pointers with hard-coded signatures. These assertions are brittle and tie the tests to the vtable layout. I want the tests to cover only behaviour that goes through the host's supported paths, so they stop breaking when the slot tables change.

The Rig-based tests in DriverTests open a device and check sensor lists and properties through the Host helpers. Mixed in with those are four assertions that do something different. Each one takes Host.Slot, casts the result to a hand-written delegate* signature such as delegate*<KinectDriver*, sbyte*, OniStatus>, and calls it. The first two hit the driver's tryDevice (expected ONI_STATUS_OK on a null URI) and enableFrameSync (expected null). The other two hit the device's isCommandSupported (expected 2 for command 1) and tryManualTrigger (expected ONI_STATUS_NOT_IMPLEMENTED). If a slot's index or its native signature drifts, these casts call the wrong function with the wrong arguments. The test then crashes the test host instead of failing cleanly. They also pin stub return values that are not meaningful behaviour.

I could rewrite them with typed wrappers on Host, the way GetProperty and Open already work. But that means adding helper surface just for stub entry points. Deleting the four assertions is simpler and keeps the rest intact. The remaining checks stay as they are: the Open failure for "sensor/9", the sensor type order, the mode tuple, and the device property results including NOT_IMPLEMENTED for property 6. After this, Host.Slot and the DriverBase.Slot/DeviceBase.Slot enums may have no callers left in tests, which is worth checking. They should probably stay, since other code may use them.